The full-run tests break whenever level generation or scoring shifts slightly. The first run test assumes the ride always ends on a rock with "You hit a rock!". It assumes the score equals the backflip points alone, and that the end-of-run labels print plain integers. Now that items keep clear of chasms that lie just ahead of them, a run can end in a chasm, or can take longer to reach its first obstacle. The tests should accept any real game-over message, check the score and numbers the way the labels actually show them, and keep the rock-only and chasm-only tests apart.

Today the long run test rides until GameState.GameOver for at most 15 seconds, then expects the screen to read "You hit a rock!". On the end screen it compares the labels against raw integers: run.distance, the backflip score and run.coins. It also asserts that the saved profile score equals backflip. The obstacle-crash test has the same 15-second wait and takes for granted that the first hazard is a rock. The chasm test takes for granted that the rider reaches a chasm without hitting a rock first.

Those assumptions no longer hold once terrain is laid out a chasm clearance past the item points. That is how an item placed just before a chasm gets checked against it. Rocks near chasms are probably now held back, so the first rock can come later, and an early chasm may end the run instead. The score can also collect more than the single backflip. The labels probably format numbers for the current culture, so a distance over a thousand would not match a bare ToString.

In the general run test I don't want to pin which hazard ends the run. Instead I read the message from GuiGameOver.messageLabel and check two things: it is one of gameOverMessages, and it is what the screen prints. That keeps the check meaningful without tying it to the hill's layout. For the numbers I add a small helper that formats with "n0" in LocalisationManager.currentCulture. The labels probably format the same way, and that is worth confirming against the label code. The score check moves to run.score, with run.score >= backflip so the backflip still counts. The profile's saved score should equal run.score. I raise the game-over wait to 20 seconds in both places, because the first obstacle may now sit further along.

The tests that target one hazard should remove the other rather than hope for an order. In the obstacle test I set chasmChance to 0 on the first terrain zone, because that test's meaning depends on the rider being thrown off a rock with the falling state. In the chasm test I disable the terrain item flagged isObstacle, found with Array.Find, so nothing can end the run before a chasm. This assumes there is exactly one such item, which needs a check. If there were several, the others would still be live, and if there were none, Array.Find would return null and the test would throw. I also need to check that a disabled terrain item is really skipped when items are placed.

What the tests should pin down: the run ends within the limit with a message from the known set, shown on screen. The end labels match culture-formatted values. The stored best distance and score equal the run's own values, and flips landed is 1. The obstacle test should still see the rider falling with the board shown. The chasm test should still find "Chasm Fog_0" once a chasm keypoint exists.